SGHomePage has two bugs. It subscribes to MainProcess.onModeChanged and never unsubscribes, so handlers from stale or reloaded pages pile up. It also throws a NullReferenceException when it looks for the gun before any object tagged "Player" exists. The page should keep exactly one live handler and should cope with an absent player.

Right now the page adds MainProcess_onModeChanged to the static onModeChanged event and never removes it. Each time the page is enabled again, or the scene reloads, another handler stacks up. Old ones keep firing on pages that are disabled or destroyed. The handler is added in the enable path, so I'm removing it in OnDisable. That pairing keeps the subscription tied to the component's active lifetime, which is better than unsubscribing in OnDestroy.

In GetGun, GameObject.FindGameObjectWithTag("Player") returns null when nothing has that tag, and calling GetComponent<Gun>() on it throws. I'm splitting the lookup so a missing player leaves _player null and falls into the existing LogError branch instead of crashing. I'm not changing that log message. Tests should pin two things. After a run and a return home, onModeChanged's invocation list should hold a single SGHomePage handler, read through reflection. A page added before the gun exists, kept disabled so only Awake runs, should not throw.